The profile registry is not reliably usable from several threads at once. Updates to the per-list profiles take a lock. Lookups by list id or by list-relative URL, `FindProfileNames`, `SelectProfile` and the reset that clears everything do not. Under concurrent load, a lookup can run while an update or reload changes the collection. It can then fail intermittently or return inconsistent results. All reads and the reset should be coordinated with updates, so callers always see a consistent state. `FindProfileNames` should hand back a result that later changes cannot alter.

Today `UpdateFieldsProfile` mutates `fProfiles` under `fLock`, and its doc comment admits the rest does not. Both indexers enumerate `fProfiles.Keys` with `FirstOrDefault` and then index into the collection with no lock held. `FindProfileNames` and `SelectProfile` go through the id indexer. The clearing method calls `fProfiles.Clear()` bare. `fProfiles` is probably a plain dictionary, so enumerating its keys while another thread adds or clears entries can throw or read a half-updated state. Even a successful key match can be followed by a failed index if a clear slips in between.

The simplest fix is to reuse the `fLock` that updates already take, rather than switch to a concurrent collection or a reader/writer lock. Swapping the collection type would touch every place that uses `fProfiles`. It would also not make the two-step "find key, then index" atomic. The lock already defines the critical section for writers, so readers just join it. Both indexers take the lock around the search and the fetch. `FindProfileNames` and `SelectProfile` take it around the whole lookup and the work they do on the found profile. C# `lock` is reentrant, so taking it again inside the indexer from those methods is fine. The reset wraps `fProfiles.Clear()` in the lock too, and I reword the doc comment on `UpdateFieldsProfile` to say that updates and lookups both use it.

One subtlety is `ProfileNames`. Returning it directly would give the caller a live enumerable that is read after the lock is released. That is probably over data that an update can replace or change. I materialise it with `ToArray()` inside the lock so the caller gets a snapshot. `SelectProfile` returns a selection object built under the lock. Whether that object keeps references into shared mutable state is worth a look.

Tests should hammer the indexers, `FindProfileNames` and `SelectProfile` from several threads while others call `UpdateFieldsProfile` and the reset. They should assert that no exceptions occur. Another test should check that names obtained from `FindProfileNames` stay the same after a later update.